The save-data serializer does not build against the protobuf-net library the project references. The compiler rejects the wire-type name passed to every field header for integer, boolean and enum fields. It also rejects the accessibility on the Serialize and Deserialize overrides of TypeModel. Until this is fixed, saves, config and item data cannot be written or read at all. The serializer should compile against the referenced library. Existing save files must still load, and newly written saves must stay byte-for-byte compatible with them, so players keep their progress.

Today SaveDataSerializer is a partial class deriving from ProtoBuf.Meta.TypeModel and spread across several files. Every Write method that emits an int, bool or enum value calls ProtoWriter.WriteFieldHeader with WireType.Varint before WriteInt32 or WriteBoolean. That covers the AchievementID and GoodieSlot enum writers, the x/y pair, the dungeon event fields, Version, Quantity, EnchantmentLevel, the repeated save indices, and the long run of slot, flag and counter fields. The overrides of Serialize(int key, object value, ProtoWriter) and Deserialize(int key, object value, ProtoReader) are declared protected internal.

Both errors come from a mismatch with the referenced protobuf-net build. In that library, the wire-type enum member for varint encoding is spelled Variant, so WireType.Varint does not resolve. Serialize and Deserialize are probably declared protected internal inside the library assembly. An override in another assembly cannot repeat the internal part, because C# only allows protected there. So the fix is to use WireType.Variant everywhere a varint header is written, and to declare both overrides as plain protected.

I could instead bump the project to a protobuf-net version that spells the member Varint. That would pull in API changes well beyond these two points, and could change how other parts of the model are read or written. It is a much larger risk to save compatibility than renaming one enum member. A local alias or constant for the wire type would only hide the mismatch. Spelling it the way the library does keeps each call site readable and matches the library's own documentation.

The main thing to check is that the wire format does not move. Variant in this library should be the same varint wire type, 0, that Varint named. If so, headers for fields such as 1, 6, 16 or 29 produce the same tag bytes as before. The payload code around each header stays untouched: the zero and false skips, the 0..19 bounds check on GoodieSlot, and the repeated, unpacked field 5 for save indices. The same holds for the null-versus-empty string handling and the key switch in Serialize and Deserialize. Narrowing the overrides' accessibility only changes who can call them inside the assembly. Any internal code that called Serialize or Deserialize directly on this type would stop compiling, so I need to search for such callers. Those callers should go through the public TypeModel entry points instead.

Varint headers are written in several files of the partial class, and all of them have to move together, or the build will still fail in whichever file is left. I also need to grep the remaining partial files for any other WireType.Varint use. That includes Read paths that compare wire types, which probably use the same name if they reference the enum at all. Deserialize has to keep matching its Serialize counterpart key for key.

A test should take a known save file produced before this work and deserialize it. It should check representative fields: the version number, booleans like TutorialShown, enum values like GoodieSlot, and the repeated save indices. Then it should serialize the result again and assert the bytes equal the input. Comparing a hand-built object with zero, negative and maximum-bound values against a fixed expected byte array would pin down that each varint header still uses wire type 0.